The DNA data block's analysis-timestamp element never matches real ISO/IEC 19794-14 XML. Its matched name carries the class's misspelling "DateAndTimeOfAnalaysis" instead of the standard's "DateAndTimeOfAnalysis". Conforming documents should have that value recognised. The class name can stay as it is, and the docs should say what the match actually uses.

Right now `DateAndTimeOfAnalaysis` builds its static `Info` from the string "DateAndTimeOfAnalaysis" in `Xml_Namespace.DNADataRecord`. That name is what gets compared against the XML. The summary even says the class name and Info name must change together or matching breaks. So any document spelled the way the standard spells it, DateAndTimeOfAnalysis, never matches, and the timestamp is probably skipped or reported as missing. Matching is driven by the `Info` string, not the type name, so the fix is to correct that string to "DateAndTimeOfAnalysis".

I'm not renaming the class. Doing that would ripple into every place that refers to `DateAndTimeOfAnalaysis`, and the name has no effect on matching. The doc comments need rewording, because the current "must change together" claim becomes false. I still need to check other places that use the misspelt string. Likely spots are the parent DnaDataBlockType's child list, any sample XML, and tests that feed the misspelt tag. A test should confirm that a DNADataRecord document with DateAndTimeOfAnalysis populates this element, and that the old misspelt tag no longer matches.